When the user answers Yes to the "save changes?" question but then closes the save dialog without a name, the operation they started (such as New) is stopped. The question should be the only point that can cancel; dismissing the save dialog should no longer block it.

Today CheckChanged asks whether to save. On Yes with no current file it opens SaveFileDialog1. If that dialog returns OK, it stores the name in strGcmFile and calls WriteGcmFile. Otherwise an Else branch sets CheckChanged to vbCancel, so a caller like mnuNew keeps the calendar. The wanted behaviour drops that extra cancel path, so the only vbCancel comes from the question itself. I take out the Else branch and trim the summary so it no longer says vbCancel is returned for Yes with no file name.

I still need to check what CheckChanged holds when the dialog is dismissed. It is probably the 6 set earlier, but I have to confirm it is not left at 0. I also need to look at callers other than New that test the result. The test NewAnsweredYesButGivenNoNameKeepsTheCalendar asserts the old behaviour, so it goes. A replacement test could answer Yes, cancel the save dialog, and check that nothing was written.